Clicks and taps on the ray controls are sometimes ignored. A click that lands in a rendered frame with no physics step in it never reaches the GUI texture toggle or the reflector selection, so the input is simply lost. Every click and tap should register, whatever the frame rate.

Right now RayRotater polls Input.GetMouseButtonDown(0) inside FixedUpdate. That flag is only true during the rendered frame in which the press happens. FixedUpdate runs zero or several times per frame depending on the frame time, so when a frame has no fixed step, the press is never seen. When a frame has several steps, the press can probably be seen more than once, which for a toggle is just as bad. The fix that fits the existing code is to move the whole method into Update. Buffering the press in Update and consuming it later in FixedUpdate would work too, but that adds state, and nothing here does physics that needs the fixed step. The line redraw also reads better per frame.

RayWOS and RayWorld have the same pattern, with mouse and touch input, so they move to Update as well. In RayWorld the TouchPhase.Began filter keeps working once per frame. I also change the comments that say "step" to say "frame". The tests should set a frame time short enough that some frames contain no fixed step. Under that setting, each click and tap must still toggle the button, the line and the joystick state exactly once.